The device list and the connect retries have no tests, and both probably misbehave today. When a scan finds nothing, the new-devices list shows a single "No devices found" row. Tapping that row should do nothing harmful: no exception, and the device list stays on screen. Also, when a connect attempt to an out-of-range dongle fails, each retry should make the socket a different way. Once the dongle comes back into range, the app should still reach a validated connection. Both behaviours need tests so they cannot silently regress.

The existing tests in this file cover the happy path. They pick a paired device with "item paireddevs 1" and wait for APRMIWrapper.ConnectionStatus.Validated. Nothing covers the placeholder row that appears when a scan comes back empty. That row probably carries no device address, so an item-click handler that treats every row as a device would likely throw or leave the list. I want a test that starts with descriptions/two-dongles.xml and marks TALDANO-MOBILE-0003 as out of range. It then taps btn_scan and expects "newdevs ListView (1 rows)" with "0: No devices found". After tapping item 0, the screen output must have no "exception" and must still show "== DeviceList". The click handler itself still needs a look to confirm it tells the placeholder row apart from a real device.

For the retries, I drive the app through its observable output rather than reaching into its internals. The app logs a line for each socket-creation method. With descriptions/out-of-range.xml, I poll the log under the data directory, at external/TALDANO/log.txt, until it contains "Method: 2". Only then do I put the dongle back in range and expect Validated within 20 seconds. The log may not exist yet or may be held open while the app writes it, so the poll catches IOException, which also covers the missing-file and missing-directory cases, and keeps waiting.

Both tests call NoFirmwareUpdate, so the update sequence does not get in the way. The file needs System.IO for Path and File and Android.Bluetooth for BluetoothAdapter.World.